Several private identifiers in the PinPrint Excel printing class carry misspellings or names that describe the wrong thing. The trusted-location value-name constant is spelled "SQCURITY", and the page-setup copy helper is spelled "Boook". The list that tracks the trusted-location entries created during a run is named as if it held value names, but it actually holds full registry key paths. A local variable holding the path read from the registry is also named as a value name. These names mislead anyone reading the registry cleanup code. The names should be corrected so they match what they hold, with no change in behaviour.

The class registers a temporary folder as an Excel trusted location on Excel 2010 and later. RegistTrustedFolderPath walks the Location0, Location1, … subkeys under the 14.0 security branch and reads the "Path" value of each. It stops at the first subkey whose Path is empty, writes the new path there, and records the key so RemoveTrustedFolderPath can delete the whole subkey afterwards. If the path is already registered it returns without recording anything, so existing entries are never removed. The logic is sound. The names around it are not.

The list field m_lstTrustLocationValName and the loop variable szValueName in RemoveTrustedFolderPath suggest registry value names. What actually goes into the list is szKey, the formatted subkey path, and what comes out is passed to RemoveRegistSubKey. In RegistTrustedFolderPath, szValueName holds the data read from the Path value, which is a folder path compared against szValue. It is not a value name either. Someone reading the cleanup could easily think only a value is deleted, when the whole LocationN subkey is. I'll rename the field to m_lstTrustLocationKey, the loop variable to szKey, and the local to szRegistPath. The constant SQCURITY_VALNM becomes SECURITY_VALNM to match its sibling SECURITY_REGKEY. The method CopyPageSetupWorkBoook becomes CopyPageSetupWorkBook.

I'm renaming rather than restructuring. For example, I'm not wrapping the list in a type, and I'm not changing RemoveTrustedFolderPath to take arguments. The goal is readability with zero behaviour change, and these are all private members inside this class. Renaming keeps the risk to the compiler catching every missed reference. I'll keep the string "Path" and the registry format string exactly as they are, since those are what Excel reads.

Every use of each renamed identifier has to move together. For the field, that means the constructor, the Clear call before registration, the Add in RegistTrustedFolderPath, and the count check and loop in RemoveTrustedFolderPath. For the method, that means its definition and the call site in the print path where page setup is copied back to the source book. The constant appears in both the Get and Set registry calls. Because these are private, nothing outside the class should reference them, though I'd still do a project-wide search to be sure. The font-resource class has similar typos, STYLE_BOLC_ITALIC and ConvertToUUTF8. I'll fix those alongside, keeping the "bi" string value and the conversion behaviour the same.

There are a few edge cases to keep straight. In RemoveTrustedFolderPath, renaming the loop variable to szKey shadows nothing at method scope, because szKey in RegistTrustedFolderPath is a separate local. The early return for an already-registered path must still happen before anything is added to the list. The Count > 0 guard stays as it is.

Tests should pin down that behaviour is unchanged. On Excel 2010 or later, a fresh path is written to the first free LocationN and that subkey is deleted after the run. A path that is already present is neither rewritten nor deleted. Page setup is still copied back to the source book after preview. A build is the main check that every reference was updated.